In GetEventViewerAlerts, the local named eventId does not hold an event ID. It holds the process-ID filter clause returned by GetEventViewerProcessesId. The misleading name makes the event-log query harder to read and maintain, so it should be named for what it actually contains.

In this Checkup business class, GetEventViewerAlerts calls GetEventViewerProcessesId(alertName) and stores the result in a variable called eventId. That value then fills the second slot of ALERTS_OCCURED_EVENT_SPEC1, next to EVENT_VIEWER_PATH and the two day boundaries. In the Diagnostic module, the method of the same name builds this value as a chain of "@ProcessID=" terms joined by " or ", or falls back to "@ProcessID=0". This class's own implementation probably does the same, though I still need to check it. Either way the value is a process-ID filter expression, not an event ID. I'll rename it processIdFilter.

This is a pure rename. The format arguments, their order and the GetEventRecords call stay the same, so there is no behavioural edge case. The SystemInformation and Diagnostic modules have copies of this method with the same misnomer, so I'm renaming the local there too for consistency. No new test is needed. Any existing test of the formatted query string should pass unchanged.